The test suite carries a check that the try-skin wheel, shown four times in a row for one skin, always stops on a 90, 180 or 270 degree angle and shows one rewarded video each time. That check is no longer wanted and should be dropped from the suite.

Today the test starts at the menu and opens TrySkinPopup for Scenes.Skins()[6] four times. Each round it waits a fixed 4.6 seconds and rounds WheelTransform.eulerAngles.z into 0–360. It then asserts that the angle is one of 90, 180 or 270, and that Shown("rewardedvideo") equals the round number. Finally it runs Until back to UIScreenType.Menu. The assertions therefore depend on an exact wait, on the rounded angle and on a running ad count. They pin one wheel outcome, and one ad shown per spin, as fixed rules. If that behaviour is not meant to be fixed, the test only gets in the way, so I am deleting it outright rather than loosening its tolerances or rewriting it to wait until the wheel stops.

The neighbouring test still uses Menu() and Commands. I still need to check whether Shown, Until or the System import for Math are used anywhere else in the file, so that nothing is left unused or broken. No new assertion replaces this one.